The string accessors on StringTable crash with a NullReferenceException the first time any of them runs. The byte block and the cache slot array are declared but never set up. Callers at plugin startup, in dialogs and in the cleanup routines need these strings to just work.

Right now StringTable declares Utf8Bytes and Cache as static fields with no initializer, so both are null. The doc comments already say that both arrays must be assigned before the first accessor runs. They also give the sizes: the last accessor reads up to byte 12004 (offset 12000 plus length 4), and there are 451 accessor slots indexed 0 to 450. Callers such as the startup code that fetches Text2, and the TaskDialog that uses Text9 and Text10, probably hit the null on first use. I'll give both fields initializers so they exist as soon as the type is touched. I prefer that to relying on some separate setup call that can be forgotten or run too late.

I'm sizing them exactly as the comments state: 12004 bytes and 451 string slots. Each cache slot starts as null, which the accessor treats as "not yet decoded". Utf8Bytes still needs its actual contents. I need to check whether the partial class fills it elsewhere, because a zero-filled array would decode to empty or garbage strings instead of throwing. A test should call the first and the last accessor (index 450, reading the range that ends at 12004) without an exception. It should also check that a second call returns the same cached instance.